The comments in the reset-confirmation handling describe the wrong things. They call the address a "cycle counter," they refer to "channel" and "code" where the check compares a location and a value, and they say a "status byte" is cleared. These comments need to match what the code does, so that readers are not misled when they work on the reset flow.

When awaitingReply is set, this block splits resetModuleAddress into addressHigh and addressLow. It then accepts a reply when Data[1] and Data[2] match those two bytes, Data[6] equals resetLocation and Data[8] equals resetValue. On a match it sets awaitingConfirmation to 0. The comments around this describe a cycle counter, a channel, a code and a status byte. None of those names fits the variables being compared, so the comments probably date from an older reading of the protocol.

I am only changing the comments, to name resetModuleAddress, location, value and awaitingConfirmation. The example of 300 splitting into 1 and 44 is still correct and stays. The logic is not changed, including the length guards on Data[6] and Data[8], so no new test is needed. The related comments elsewhere, about the length byte and the starting reset location, get the same cleanup so the wording stays consistent.